The COM interop interfaces in WGestCom, such as WgcTaskPieceFouAcompte, declare their type-library flags as the bare number 4160, and their restricted enumerators as 1. Nobody can tell what these mean without looking them up, and one file writes the number differently. The declarations should state their meaning directly and read the same everywhere, while COM behaviour stays exactly as it is.

Today WgcTaskPieceFouAcompte carries TypeLibTypeAttribute((short)4160). 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). That matches what these interfaces are: dual interfaces called either through the vtable or through IDispatch by DispId. Sibling interfaces such as WgcTableGProd, ImbTableFam and CtaTableMod also mark GetEnumerator with TypeLibFuncAttribute((short)1), which is FRestricted. CtaTableCompte even passes a plain 4160 with no cast. I will switch every site to the TypeLibTypeFlags and TypeLibFuncFlags overloads, combining the flags with a bitwise or. I am not adding a shared constant, because each attribute should document itself in place.

The attribute's Value should come out identical, so COM behaviour should not change. The runtime probably reads only Value, but that is worth confirming. A test should use reflection over the WGestCom interfaces to check that each TypeLibTypeAttribute.Value equals FDual | FDispatchable and that every DispId -4 GetEnumerator reports FRestricted. That check keeps the files from drifting apart again.